The XML parameter classes are cluttered with explicit (string) casts on values that are probably already strings: message constants, parameter-definition keys and config lookups. This makes the code harder to read and review. The base-class member that holds the root key also has a name that does not say what it is, and the loader has a local variable called "dummy" that actually holds element text. I want these cleaned up so the code reads plainly, with no change to what gets loaded, logged or returned. The undo-info parameter class and its neighbours must keep behaving exactly as they do now.

XmlParamUndoInfo fills its static key fields from ActionInfoWeb.XmlParamDef.Firmware constants, and each one is wrapped in a (string) cast. The constructor does the same for clFuncName and filename, then assigns XmlParamName from XP_UNDOINFO_ROM and builds the Hashtable. _Init builds a MiwsException from clFuncName plus ActionInfoMsg.MsgLog.FuncNameInit and writes start and end logs with casts as well. As far as I can tell, none of these casts converts anything. They only add noise and suggest a type question that does not exist.

I am removing the casts rather than, say, wrapping the lookups in typed helpers. The values are used directly as strings, and removing the casts is the smallest edit that reads cleanly. Before I drop each one, I still need to check that the source member really is typed as string. If any of them is object-typed, the compiler will reject the assignment, which is a useful safeguard. If one has a user-defined conversion, dropping the cast could quietly change which conversion applies. So I will look at each definition rather than assume.

The member that stores the root key is being renamed to XmlRootName, presumably in AbXmlParam. This class assigns it, so the constructor has to use the new name, and the class summary, which describes it as set to the ROM version key constant, has to use it too. Other AbXmlParam subclasses probably assign the old name as well. I need to search the project for every use of XmlParamName and update them together, otherwise the build breaks. Anything that reaches the member by its string name, such as reflection, would not show up as a compile error, so that search has to cover string literals as well.

The same cleanup applies nearby. ConsoleSetting wraps EllerenSeal.mb(), ij(), lz() and lg() in casts. What those methods return is unclear from their names, so I will confirm their return types are string before taking the casts off. In the loader, l_strDummy actually holds the text that ReadString returns, and it is passed to CodeCtrl.CodeString or copied into l_strConv. Renaming it to l_strText makes that role clear. The (String) cast on ReadString goes too, since ReadString already returns a string. The empty-or-null check, the error path when CodeString fails, and the fallback assignment all keep the same logic.

For edge cases, static field initialisation order in XmlParamUndoInfo is unchanged: the fields are still declared and initialised in the same order, from the same sources. _Init still only stores filePath, so a missing file still yields true. The end log still sits in finally, so it still runs when an exception is caught. The log message text is built from the same constants, so existing log output should match.

A test should construct XmlParamUndoInfo and check three things: XmlRootName equals the ROM version constant, filename equals the undo-info XML constant, and the Hashtable exists and holds the expected keys. It should call _Init with a path that does not exist and expect true, with both the start and end log lines written. For the loader, a test should load a file that has an empty tag, a normal tag and a repeated tag, and confirm that the stored values are the same as before the rename.